Logging out from the menu is untested and probably broken today, because the Android app never hands MvvmCross its own presenter, so nothing closes the main screen. After the user confirms on the log-out dialog, the main screen should close and the public home should be the only screen left. This matters because users need to be able to leave a session.

The menu's CloseSesionCommand asks for confirmation and then sends a log-out presentation hint. The Android Setup, though, lets MvvmCross build its default presenter. That presenter probably does not handle the hint, so the main screen stays up. I'll override CreateViewPresenter in Setup so it returns TalvotixAndroidViewPresenter. I'll also register that same instance as ICurrentViewModelPresenter, so core code resolves the presenter that actually shows the views. The other option is to handle log-out in each view model, which would spread navigation logic around. The presenter is the place that already owns the activities.

The test needs the DemoApp helpers to be deterministic. Start should wait until the public home's InitializeTask finishes. StartDemo should wait until the entry command completes, or the log-out could race the demo entry. Answer should press the latest AlertDialog showing, because more than one dialog can be up. The test starts the demo, runs the menu's log-out command and answers OK. Once the command completes, it asserts there is exactly one activity and that it is HomePublicV2View.